Sect training charges are wrong in three places. At Emei, a training attempt takes 9 gold even when the player lacks the experience and learns nothing. Huashan does the same with its 5 gold: failed attempts still cost money. Quanzhenjiao requires an iron ore but never uses it up, so one ore pays for unlimited training. Gold should be spent only when a level is actually gained, and Quanzhenjiao should consume one iron ore per level. Players shouldn't lose money on failed attempts or train for free, and the sect tests should check both.

In EmeiWG.EMwugong, once tempgold is at least 9, the code checks experience. Either it spends EMexpNeed and reports the new level, or it posts the "经验不足" notice. The 9-gold deduction, its PlayerPrefs write and the WulinGold label update all run after that if/else, so they happen in both cases. Huashan.HSwugong has the same shape one level deeper. It subtracts 5 from tempgold after the inner block closes, so the gold goes whether or not anything was learned. That probably also covers the case where the HSqianzhiLevel gate stops learning. Quanzhenjiao.QZwugong checks tempkuang but never writes a lower WLTiekuang back.

The fix is to move each charge into the success branch, next to the StudyPoint deduction and the "你正在修炼" notice. For Quanzhenjiao I add a tempkuang decrement and a WLTiekuang write in that same branch. I could pre-check and refund instead, but the success branch already exists and already spends experience, so tying every cost to it keeps the costs consistent. The outer guards stay as they are. At Emei the "金钱不足9两" path still runs when gold is under 9. At Huashan the "金矿不足" path still runs when ore is under 1. Huashan still only checks the gold ore and does not spend it, and I am leaving that alone here.

The tests need new expectations and clearer names. In the Emei test, an experience-short attempt with 10 gold must leave 10. After setting gold to 8, the attempt must hit the money notice and leave 8. In the Huashan test, an attempt with HSqianzhiLevel set to 1 must leave gold at 5. Resetting it to 0 should then give one Zhixuanjing and drop gold to 0. In the Quanzhenjiao test, a successful attempt should leave WLTiekuang at 0.